The people-counter model code is hard to follow. Flash key IDs such as 7168, 7184, 7424, 7696 and 14336–14338 appear as bare numbers, even though named flash key definitions probably already exist in the Blackfin core library. Several local variables also have misleading or opaque names: a loop variable called `duplicateLine` that is not a duplicate, a single-letter `c`, `ushorts`, `counts`. Please make this code self-describing so it is easier to review and safer to maintain. The flash data that is read and written must stay byte-for-byte the same.

In this file, the loop that builds `RelayCounters` pulls each entry of `orderedLines` into a variable called `duplicateLine`. Nothing is being duplicated, so a reader goes looking for a copy that does not exist. I'll call it `line`. Later, the method that writes the per-line relay words uses a `UInt16 c`. That `c` only advances on enabled lines and indexes into `sortedCounters`. The single letter also clashes in spirit with the `RelayCounterModel c` used earlier in the file. `enabledLineIndex` states exactly what the comment already explains: disabled lines write 0 and do not advance it. That comment has to be reworded with the new name so it does not refer to a variable that no longer exists.

The related files get the same treatment. The literal key IDs become casts of the probably existing `Flash_Countlines` and `Flash_CANIO` members, which means adding the core namespace import where it is missing. `enabledNameFlashID` becomes `nameKeyID`, because it is used for disabled lines too. `counts` becomes `pointByteOffset` and `ushorts` becomes `pulseWidthGateEntry`. I prefer reusing the shared key definitions over adding local constants, so there is one source of truth for the firmware layout. The risk is that an enum member does not have the value the literal had. I need to check each one, for example that the first and last line-definition keys really span 7184 to 7199. Inclusive loop bounds like `<= FKE_COUNTER_LINEDEF15` must keep exactly the old range.

None of this should change behaviour. A good test loads a known set of flash entries for both the old and the new layout, builds the models, writes them back, and asserts identical key IDs, key sizes and data. That includes mixed enabled and disabled lines in the relay-word output and the empty pulse-width-gate entry.